The Computer script reaches the shared log and game-info singletons, `CLog.o` and `Info.o`, through `dynamic` casts. That is used for the startup messages, the `su`-style root elevation, the bank commands (balance, transfer, bankpassword), chat, and clearlog. As a result the compiler checks none of these calls. A misspelled member or a wrong argument count only shows up as a runtime binder exception, and `dynamic` support can be a problem on some Unity scripting backends. These calls should be checked at compile time against the real types, and the game should behave exactly as it does now.

Every call from `Computer` into the two global objects is currently wrapped as `((dynamic)CLog.o)` or `((dynamic)Info.o)`. Examples are `AddEntry(MessageLevel.Normal, ...)`, `BankAccount`, `BankBalance`, `BankTransfer`, `BankPassword` and `AllChat`, plus the direct field touches `log.Clear()` and `y = 5` in the clearlog command. With `dynamic`, member lookup happens at runtime through the DLR. A typo or a signature mismatch compiles without complaint and fails only when a player types that command. That is the real problem, along with a dependency on runtime binding that some build targets handle poorly.

The fix I want is to cast to the concrete types instead, `(CLog)CLog.o` and `(Info)Info.o`. The static `o` fields are probably declared as `object` or some base type, which is likely why the casts exist at all. I could instead change the declarations of `o` to be strongly typed and drop the casts. That would touch other files and every other consumer of those fields, though, and I want to keep this change confined to this script. A `class` cast keeps the scope small and still gives full compile-time checking. I'll need to confirm that `CLog` and `Info` really are the runtime types stored in `o`, and that `o` is not an unrelated wrapper. Otherwise the cast will throw `InvalidCastException` where the dynamic call used to succeed.

With static binding, each member has to exist and be reachable with the argument types passed here. `BankTransfer` gets `UnityBuiltins.parseInt(m[4])` as its last argument, so its parameter must accept that return type. `BankAccount` is given `bPass.ToString()`. `AllChat` in the chat case receives whatever `JoinAt(new Array(m),1)` returns, and I should check that it matches the declared parameter. `log` needs a `Clear` method and `y` needs to be a writable member that accepts an int. Under `dynamic`, small mismatches such as an int going to a float parameter were resolved at runtime. Now the compiler will flag any real mismatch, which is the point, but I may have to fix up an argument or two. The methods also need to be public or otherwise visible to `Computer`.

Behavior should not change. The messages, the `MessageLevel.Normal` and `MessageLevel.Warning` levels, the chat text with the masked last octet, and the argument-length guards (`m.Length > 2`, `> 4`, `> 3`, `> 1`) all stay as they are. Only the binding mechanism differs. If `o` is ever null, a null receiver will now surface as a `NullReferenceException` at the member access. With `dynamic`, a null receiver failed as well, so that is no worse.

For verification, the main check is that the project compiles with no remaining `dynamic` in this script. At runtime, I should confirm that startup still logs the IP address, bank password and computer password. Correct root elevation should log the warning, and balance, transfer, bankpassword and chat should still reach `Info`. Clearlog should empty the log and reset `y` to 5.